When an IO-Link firmware update reaches the step that needs the firmware password, it just stops. The update overlay shows neither OK nor retry and cancel, and the user is never asked for the password. The update should prompt for the password at that point and offer retry and cancel. A password the device accepts should run the update again to the end.

In OnFWUpdateStatusUpdated the overlay model shows retry and cancel only when the step failed, and OK only when it finished. The password step is neither of those, so the overlay ends up with no buttons and nothing asks the user for a password. The event args already carry RequestPassword. I'll show retry and cancel when either failed or RequestPassword is true. I'll also raise a new FirmwarePasswordRequested event from the state machine. I'm not opening a dialog here because this class sits in the business layer and probably runs off the UI thread. The prompt belongs in the overlay view model.

The overlay view model has to subscribe in Initialize. Initialize probably runs again on every retry, so it should unsubscribe before subscribing. Dispose should also detach the handler. The handler marshals to the dispatcher and shows the firmware password prompt. If the result is OK it calls OnRetryRequested. On any other result, retry and cancel stay visible. A test should check that the event fires, that retry and cancel are visible and OK is not, and that a wrong password leaves those buttons unchanged. With the correct password and a retry, the update should reach OK at 100 percent.